The product entry screen lacks tests, and the test helpers give no way to fill in several text boxes at once or to pick a file through the form's open-file dialog. Its save and BROWSE image flow needs to be testable end to end.

The shared test module already has helpers like OnUi, WaitFor, Click, Message and Close, but nothing for typing into text boxes or for getting past a modal FileDialog. The product form's BROWSE button calls OpenFileDialog1.ShowDialog and blocks until the user picks a file. A test has to reach into that dialog while it is up. I plan to use reflection on FileDialog's private fields "form", "fileNameComboBox" and "openSaveButton". Those names are internal and unclear, so they probably need checking against the framework in use. The helper waits until the dialog's form is visible, sets the combo box text to the path, and clicks Open, all on the UI thread. I could fake the dialog instead, but that would mean changing the form, and I don't want that.

TypeInto sets each box from a matching ParamArray of texts in one UI call. It assumes the two arrays are the same length. The tests should pin down three things: a saved row keeps the image bytes and parsed values, an empty field shows its message, and a number that does not parse shows its message and saves nothing.